When a picture is stretched to a box more than twice its size, pointing near the right or bottom edge reads a column or row just past the picture. The last column and row should read correctly, and the pointer should always map to the pixel it is over.

The MouseMove handler divides the image width and height by the control's size to get a scale factor. It then multiplies e.X and e.Y by that factor and stores the products in PosicionIzquierda and PosicionArriba. Those fields are probably integers, so VB rounds the double on assignment instead of cutting it. Take a 30-pixel-wide image in a 100-pixel box. The factor is 0.3, so X = 99 gives 29.7, which rounds to 30, one column past the last valid index of 29. Rounding also shifts every reading by half a pixel. The pointer reports the next pixel once it is past the middle of the current one.

I'll truncate both products with Fix, so the index is the pixel the pointer is actually inside. I prefer this to clamping with Math.Min. Clamping would hide the off-by-half error rather than fix it. For the usual non-negative coordinates Fix and Floor give the same result. The factor calculation stays as it is. A test should cover an image enlarged to more than twice its size and check that the last control column and row read the image's last pixel. A mid-pixel position should not be rounded up.